The Android billing plug-in starts with no in-app products configured, so the store has nothing to offer or restore. Setup should fill the plug-in's product list from the game's own in-app purchase table, so that what the store knows matches what the game sells.

The setup method already wires shop prefabs and sets the staff animator's exit from "Surprise" to "Carry". Nothing in it touches AndroidNativeSettings, so InAppProducts keeps whatever default it has, probably empty. Any purchase or product query through the plug-in would then find no matching product. The game already keeps its purchases as rows in Google2u.InAppPurchase, each with an _AndroidID. So I am deriving the list from those rows instead of keeping a second, hand-written list of IDs that could drift. I project each row's _AndroidID into a list and assign it, which needs System.Linq. This has to run during setup, before anything reads InAppProducts.

Edge cases: a row with an empty or duplicate _AndroidID passes straight through, and I am not filtering either. Whether the plug-in tolerates that still needs a look. A test should check that after setup the count and order of InAppProducts match the rows' Android IDs.